On the sales invoice screen, Save and the grid lookups need to work. Save should store a new invoice under the next number for its month, or update an edited one in place and rewrite its lines and ledger line. It should refuse a blank customer, and a failed save should leave the form open for correction. F2 on a Material Center or Item Code cell, or the > button beside it, should open that cell's lookup, fill the cell from the pick, and leave it alone on Esc. Without this, users cannot save invoices or find codes without typing them.

The screen tests cover opening, closing and disposing, but nothing yet exercises saving a sales invoice or the lookups in its grid. I am giving OEUpdtSLS a save handler and F2/button lookups for the code cells, so the tests have to pin down what a user sees and what ends up in glmast, ictran and gltran.

The first test starts from sales order SOR26110005, sets the date to 20 December 2026, adds an IT2 line of 2 at 50 and saves. Existing fixture data should make the next December number 26120003. I check the confirmation text, the header fields and the totals on the form, and that Edit is enabled while corrcode is read-only. I also check the glmast row: date, customer, reference, remarks, order number, invoice type and project. The order's sinvno should point back to the invoice, and the gltran line should be a debit of 600.00 with project 2. Then I edit, delete the first grid row and save again. The number must not change. ictran must hold only the IT2 line, renumbered as tranno 1, and the ledger amount must fall to 100.00. There must also be exactly one SLS header above 26120002. That last check catches a version where the edit branch forgets CurRec and inserts a second invoice.

The second test covers the guards. A new document saved with a blank customer must show "Invalid Customer Id, please enter a valid one!" and nothing else. For a failed save I need the database to reject a statement partway through. Renaming gltran does that without mocking exec_sql, and I restore the table in a Finally so an exception during the save cannot break later tests. The message only has to start with "Saving Failed ......". The form must still be in edit mode, with Save enabled and corrcode writable. A save that resets the form to view mode on error would lose the user's work.

The third test drives the lookups through queued answers. F2 on column 3 answering IT2 must fill the description Gadget and 6.0000 in column 6. That proves the picked code goes through the same end-of-edit handling as a typed one rather than just setting the cell. F2 on column 1 answering an empty string must leave the location at 1, which is the Esc case. A content click on the button column 2 answering 2 must set column 1 to 2. The prompts seen must be exactly "Help : itemcode", "Help : locacode", "Help : locacode", which also shows that each lookup asks for the right field.

To raise these grid events I use the Raise helper in the Screen module, which finds the method through GetType(Control). That works for OnKeyDown, because reflection dispatches to the override. OnCellContentClick, however, is declared on DataGridView, not Control, so the lookup would return Nothing and the call would fail. I am changing the helper to look the method up on ctl.GetType(), so it finds methods declared by the control's own class and its bases. Existing callers that pass Control methods should behave as before.

I could simulate real keystrokes or clicks instead, but these tests run without a visible window, and raising the protected handlers is how the rest of the suite already drives focus and keys. Driving them the same way keeps the new tests consistent with the others and deterministic.